When a PDF or TIFF is dropped into the watched folder on a case-sensitive file system, for example "Scan01.PDF", its pages are never picked up. The page extraction should open the file under its real name so that mixed-case scans load as rows.

In the watcher handler, curpicfile is e.FullPath lowercased. The lowercasing is there to make the extension test case-insensitive. The same lowercased string is then passed to PDF_ImgExtraction.ExtractImage and TIF_ImgExtraction.ExtractImage as the file to open. On Windows this does no harm. On a case-sensitive file system the lowercased path names a file that does not exist, so extraction fails or finds nothing. The project seems to be moving toward forward-slash paths elsewhere, which probably means it now runs off Windows.

The narrow fix is to keep curpicfile only for the EndsWith checks and pass e.FullPath to both ExtractImage calls. I don't want to drop the lowercasing, because the extension match should stay case-insensitive. I also don't want to switch to Path.GetExtension, because that would also change which names match, since the EndsWith checks don't require a dot. The code after these branches still needs a look in case it uses curpicfile as a path. A test should drop an uppercase-named PDF and an uppercase-named TIFF into the watched folder and check that a row is added for each page.